The dispense, aspirate and prime commands do not handle the disposable tip, disposable sample tip, fine fixed tip and 384-channel (50 µl and 150 µl) tool types. Methods using these tools should dispense, aspirate and prime like the existing syringe-style tools.

In this file, the dispense switch sends Probe, Syringe and LuerSyringe to DispenseCommand, with the plunger move skipped when setVolume is zero. The tip and 384-channel tool types have no case in that group, so they never reach that path. These tools move liquid with a plunger the same way, so the simplest fix is to add DISPOSABLE_TIP, DISPOSABLE_SAMPLE_TIP, FINE_FIXED_TIP, MC384_50ul and MC384_150ul to the same case group. I could write a separate branch for them, but that would copy logic that is already there, and the zero-volume rule should hold for them too.

The same tool types also need handling in two other places. Prime should send them to LH_Syringe.Instance.PrimeCommand, and aspirate should send them to the local AspirateCommand branch used by HighResSyringe and similar tools. If one of these is missed, a method works on one step and fails on the next. Tests should check each new type three ways: a nonzero dispense calls DispenseCommand, a zero-volume dispense skips the plunger move but still clears the graphic, and aspirate and prime take the syringe paths.